The ctlReference and ctlHaz_Shipment controls freeze drawing with the Win32 LockWindowUpdate call. That lock covers only one window at a time, and if an unlock is missed, the window stays unpainted. Control updates during column sorting, resizing and modal edits should stop depending on this global screen lock.

Right now the column-click sort handler in ctlReference sets the wait cursor and calls LockWindowUpdate(Me.Handle). It then looks for the sort slot whose element 3 matches the clicked column's element 21 and flips the A/D flag in arrSearch. Only at the end does it pass a zero handle to release the lock. Because the lock is system-wide and limited to one window, any exit that misses the release, or another lock elsewhere in the app, leaves painting frozen. I'll pair Me.SuspendLayout with Me.ResumeLayout instead. That pair only defers this control's layout, so nothing needs to be released across the system. The early-exit comment still applies: any exit must still resume layout and restore the cursor.

The same swap is needed in the other ctlReference partials. Those are ResizeControl, where the UseAsWizard test pairs the two calls, the NOACT modal path, the selected-row modal path, and the delete-selected path. Each LockWindowUpdate declaration then goes. ctlHaz_Shipment's resize only ever unlocks, so Invalidate(True) fits better there, followed by DoEvents. A test should click a column header twice and check that the direction flips, the cursor returns to Default, and the control repaints.